In K8DirectionMoveBehavior, DefaultControlInput reads the "Speed" property into a local named value. That name says nothing about what it holds, and it is used all through the joystick branch, the WASD branch and the arrow-key branch. Anyone reading or changing the movement code has to scroll back to find out it is the speed multiplier. The local should be renamed so its meaning is plain at every use. Movement, joystick scaling and key handling must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

DefaultControlInput starts by casting GetProperty("Speed").value to a float and storing it in a local called value. That local then scales every contribution to translateVector. The joystick branch multiplies joystick.AxisX and AxisY by it while the joystick is being dragged. The WASD and arrow-key branches each add a unit vector (Vector2.up, -Vector2.up, -Vector2.right, Vector2.right) times that local for every held key. The name value is especially poor here because the same line also reads the property's .value member. Read quickly, it looks like a generic placeholder rather than the movement speed.

I'll rename the local to speed and update every use in the method. I could inline GetProperty("Speed").value at each site, but that repeats a property lookup and a cast ten times in the method and is harder to read. Adding a field or a helper would widen the change for no real gain. A local with a meaningful name is the smallest fix.

Nothing else should change. The rawVector assignments stay as they are, including the last-key-checked rule the W branch comment describes, where D beats A and A beats S. The dead-zone comment near the joystick code is also left alone. So are the Physics property check and the wasJoystickBeingDragged flag. The local is scoped to this method, so no other code refers to it. The risk to watch is a missed site: any use left as value would either fail to compile or, worse, pick up some other symbol named value. I need to cover all four keys in both the WASD and arrow branches, plus both joystick axes.

Since this is a pure rename, no new test is strictly needed. If movement tests exist, they should still pin down a few things. With a given Speed, holding W for one frame gives a translateVector of Vector2.up times Speed. Holding two opposite keys still sums to zero. A dragged joystick scales both axes by Speed. Passing existing behaviour checks and a clean compile are the real confirmation.